The start program registers only a handful of levels and assets by hand: the loading screen, the customizer, the garage and the hub. Any load beyond the hub, such as a minigame, the intro or earth, has nothing to open. The start should register everything the real build holds, so every reachable level can be loaded the way the game loads it.

Today Main resets the player, registers the LoadingScreen and the customizer resource, adds a garage level and a "hub" level wired to Scenes.Hub, then starts in the garage. Anything SpaceLoader can reach beyond the hub is never registered. That includes the minigames the hub planets lead to, the intro the hub's Back leads to, earth and the rest. Tests repeat the same hand-picked registrations with their own variations, so each one builds a slightly different world.

I want one description of the build that lists the Resources assets and every level under the lower-cased name of its SceneType, the name SpaceLoader loads it by. The start calls that in place of its hand-picked list. Only the garage stays registered separately, because it is a scene started directly and the shipped game does not load it through SpaceLoader. The tests then begin from the same start through a shared helper, instead of each inventing its own partial world.

The level names have to match SpaceLoader exactly. A test should load each minigame from the hub and confirm that the loaded level name equals the scene type in lower case. It should also go from the intro to earth, the hub and the spaceship.